The upgrade (bike selection) screen has four problems. The weekend offer popup should appear on the first visit and then every third visit, but it only ever appears once. Bike 1's locked or unlocked state never shows, because it is drawn on a locker that is hidden. Pressing "previous" on bike 1 can push the selection below 1. The button meant to give coins for watching a video only plays the click sound. All four should behave as intended so players see the offer, the right lock state and the reward.

In Start, the popup check needs `PlayerPrefs.GetInt("Offer")==0` and `WeekendOfferCount%3==0`. The counter is incremented only inside that branch. It starts at 3, so it passes the check once, becomes 4, and is never a multiple of 3 again. The comment promises "first time and then every third time after", and that needs the counter to grow on every Start. So I move `WeekendOfferCount++` out of the branch. With the Offer pref unset, the popup then fires at counts 3, 6, 9 and so on. The count is static and tests reset it, so each test starts from 3.

In ConditionalBike, the bike-1 branch turns on `lockrs[0]` and `bikes[0]`, but it writes the `IsBikeLocked(1)` result to the children of `lockrs[1]`. That locker was just hidden by the loop. The fix is to set children 0 and 1 of `lockrs[0]`, so the visible locker shows the lock state. I also drop the comment that describes the wrong behaviour. In OnPrevBikeClick, the test `selectedbike < 1` lets bike 1 step down to 0. The comment relies on the prev button being hidden there, which is not a safe guard. Changing the test to `<= 1` clamps the value at 1 whatever the button state.

The handler just above OnPrevBikeClick plays a click through RPlayer and does nothing else. It should call `AdsManager.Instance.ShowRewardedVideo(RewardType.Coins)`. RPlayer is null-checked and AdsManager is not, so I still need to check that every scene using this screen has an AdsManager. Tests should pin down: the popup fires on the first, fourth and seventh Start but not in between; bike 1's own locker shows exactly one of its locked or unlocked children, matching the stored unlock string; prev from bike 1 keeps it at 1; and the video button asks for a coins reward.